The Changing event accessors on MainModel pass their flag under inconsistent argument names. For OutputLevelSlider_Maximum, LevelSlider_Value, LevelSlider_Minimum, LevelSlider_Maximum, str_main_app_name, str_main_about and str_main_version, the add accessor names it switchToSetEventIfClear and the remove accessor names it weakReference. These do not match the single flag the property core takes for Changing handlers, and they say nothing about what the value means. The accessors should pass that same flag by its real name, false when subscribing and true when unsubscribing, so that the intent can be read and the model builds against the core.

Each of the seven Changing events in this model has an add accessor that calls Inner.AddChanging with the model, the property handle and the delegate, then a named argument switchToSetEventIfClear:false. The remove accessor calls Inner.RemoveChanging with a different named argument, weakReference:true. Both calls fill the same slot: the flag the core takes for Changing registrations. Elsewhere in the project the same calls pass it positionally after a null, with false on AddChanging and true on RemoveChanging. Comments there note that Changing is the event whose flags run the other way from Changed and Coercing.

The problem is the names. A C# named argument has to match the parameter name in the declaration exactly, including case. The names here are two different words for one parameter, and at least one of them cannot be right. They also describe behaviour, a switch to a set event and a weak reference, that the flag probably does not control. Someone reading the accessors would think add and remove set different options, when they actually set one option to opposite values. I need to check the AddChanging and RemoveChanging signatures in the core. I expect the parameter to be InvokeCallback on both, and I will use that exact capitalisation.

I am keeping the named form instead of switching these accessors to the positional form the other files use. Passing the null and CallbackAddPosition.Last explicitly would change more than the naming. With a named flag, the parameters I leave out take their declared defaults. So I still need to confirm that the default add position matches the Last that most of the positional callers pass, so handler order is the same as it is now. If it is not, that is a separate fix, and I will not fold it in quietly.

The values must stay the same: false on add, true on remove, for every Changing event. Only the argument name changes. The Changed event accessors right after each Changing block do not change here. Neither does the naming of the property handles, even though other places in the project are dropping the this. qualifier on those handles. After the edit, a search of the file for switchToSetEventIfClear and weakReference should find nothing, so no Changing accessor is left with the old names.

Some edge cases need attention. A handler that is removed without having been added should still be tolerated by RemoveChanging, as it is today, since the flag value is not changing. Adding the same delegate twice and removing it once should behave exactly as before. If another model is built from the same template, it probably has the same mismatched names and needs the same correction. That is worth a quick search across the project before I finish.

For tests, the main check is that the model compiles against the core with these named arguments. Beyond that, a test should pin down behaviour on one representative property, say LevelSlider_Value. Subscribe a Changing handler, change the value and assert the handler runs. Then unsubscribe it, change the value again and assert it does not run. A second test should subscribe two Changing handlers in order and assert they run in that order, so that relying on the default add position does not reorder handlers unnoticed.